The CCA row's field 249 is never populated. Its script computes the FuncCCAUseMax result but stores it in field 11 instead. T2121_LessCCAClaimed18 reads field 249, so the claimed CCA it relies on is missing or stale. The computed value should land in field 249.

The script T2121_CCA_T2121_CCA_249_Script reads T2121_CCA_250 and T2121_CCA_243. It calls FuncCCAUseMax on T1G with them and then assigns the result to T2121_CCA_11 for the current multiple. The doc comment even admits that field 249 is not assigned, even though T2121_LessCCAClaimed18 reads it. So the script named for field 249 writes somewhere else, and the consumer of 249 gets whatever was there before. The fix is to write to T2121_CCA_249, using the same CurrentMultiple row, and to update the comment to match. Copying the value into both fields is not the answer. The script's name and its consumer both point to 249, so writing 11 looks like a plain slip.

I still need to check whether anything depends on field 11 being filled by this script. If something does, it probably has its own script or needs one. A test should set 250 and 243 on a row and run the script. It should then check that field 249 on that same row holds the FuncCCAUseMax result and that T2121_LessCCAClaimed18 picks it up.